The text lookups behind the payroll receipts (company name, its second line, job title, department, bank and format footer) are documented to return an empty string when nothing is found, but they do not reliably do so. A missing row or a NULL column can come back as a null string, or can even raise a cast error that stops the receipt from being built. Each of these lookups should give back "" in those cases, so that a worker with an unknown code or a format without a footer still gets a receipt with a blank field.

BuscarEmpresa, BuscarEmpresaD1, BuscarCargo, BuscarDep, BuscarBan and BuscarFooter all hand the single value from BuscarValor to CStr. The module comment says they return "" when nothing is found, but CStr does not do that for the values a lookup is likely to produce. BuscarValor probably returns Nothing when the query yields no row and DBNull.Value when the column is NULL; I still need to confirm that in its body. CStr(Nothing) gives a null String, not "", so callers that concatenate or measure the text get a null. CStr(DBNull.Value) throws InvalidCastException, which aborts the whole receipt over one empty description, for example a format whose Footer is NULL.

Convert.ToString(Object) covers both cases. It returns String.Empty for Nothing and for DBNull, and it gives the same text as CStr for ordinary strings. It is a one-word change per function that matches the documented contract. I could instead put an explicit IsDBNull/Nothing check in each function, or change BuscarValor to return a default, but the other callers of BuscarValor, such as BuscarDias with its numeric result, expect their own defaults. Changing the shared helper would spread the risk to those callers, so I keep the fix in the string wrappers. The numeric lookups use their own conversions, and I leave them for a separate look.

Tests should check that each lookup returns the real description for a known code, for example the company and bank text that worker 9001's receipt prints. They should also check that an unknown code returns exactly "" and not Nothing, and that a footer lookup on a format whose Footer is NULL returns "" rather than throwing. A receipt built for a worker whose cargo or department code has no match should still be produced.